The concentration risk calculation can crash, or report leftover results, when derivative and SFT rows are in certain states. A derivative whose credit audit is marked available but carries no charge value makes the run throw, both in the per-exposure reconciliation and in the total K^cr comparison. Also, a derivative or SFT row keeps whatever concentration charge it had from an earlier pass when the current run does not assign one. The calculation should finish cleanly and treat a missing charge as zero. Every derivative and SFT row should show only the concentration charge produced by the current run.

Right now the calculator indexes `derivativeRows` and `sftRows` by ID and then walks `run.IcsConcentrationExposures`, reconciling each supplied exposure against the calculated credit. For derivatives it reads `creditAudit.Charge!.Value` whenever `creditAudit.Available` is true. That happens in the reconciliation check, which skips CCP, national government and policyholder flow-through rows, and again in the `includedCr` sum, which is compared against the supplied `CreditChargeBeforeDiversification`. The null-forgiving operator silences the compiler, but it does nothing at runtime. If an audit is flagged available while `Charge` is null, `.Value` throws and the whole concentration step fails.

The two flags are evidently not guaranteed to agree. `CreditEquivalentAmount` beside it is already read with `?? 0` in the same condition. So I treat a null charge as zero in both places, consistent with how the exposure amount is handled. The alternative that the code nearly suggests is to tighten the filter to require `Charge.HasValue` as well as `Available`. That would silently drop the derivative from `includedCr` and from reconciliation, and the schedule fallback would still exclude it, because that exclusion only tests `CreditAudit.Available`. The row would be neither counted from the calculation nor from the schedule. Using zero keeps the two conditions aligned. In reconciliation, a supplied non-zero credit charge against a null calculated charge now gets flagged as a difference rather than crashing, which I think is the right signal.

The second issue is `ConcentrationCharge` on the derivative and SFT rows. The calculator writes concentration charges onto these rows for the exposures it processes, probably only for records that are matched to a group. Rows that are not matched, or are excluded this time, keep whatever value was already on the object. If the same row instances flow through more than once, or arrive pre-populated, stale charges survive into the output. I reset every derivative and SFT row's `ConcentrationCharge` to 0 right after building the lookup dictionaries and before the supplied-exposure loop. Then whatever the rest of the method assigns is the only source of the value. I still need to check that nothing earlier in the method, before the dictionaries are built, sets `ConcentrationCharge` intentionally, and that no caller relies on a pre-set value surviving.

Edge cases I should consider include a derivative with `Available` true and `Charge` null. It now contributes 0 to `includedCr`, which could leave the supplied K^cr check less likely to trip. That is acceptable because there is genuinely no calculated charge to count. A CCP or government derivative with a null charge never reaches the reconciliation branch anyway. SFT rows go through `CreditAvailable` and `CreditCharge` and are unaffected by the null handling. Duplicate IDs still fail at `ToDictionary`, which is unchanged.

Nothing outside this calculator should need to change. The row types keep the same properties, and the reconciliation issue code "CONCENTRATION_RECONCILIATION" and its message stay the same.

Tests should cover four things. First, a run with a derivative whose audit is available but whose charge is null completes without throwing. Second, that same derivative does not inflate `includedCr`, and it triggers reconciliation when the supplied credit charge differs by more than 0.01. Third, a derivative and an SFT row that start with a non-zero `ConcentrationCharge` but receive no concentration allocation end the run at 0. Fourth, rows that do receive an allocation still carry the calculated amount after the reset.